The shop panel uses names for a car's buy type and Overvolt skill that no longer match how the shop now defines them. The panel should compile and keep working against the shop's current car model: it should still hide the buy-button icon for money-bought cars and still buy Overvolt skills.

Today PanelShopManager compares the current car's buy type against CarShop.BUYTYPE.COINS to decide whether to blank the buy button's icon sprite. OnBuyOvervolt also takes an OvervoltCar.SkillType. OvervoltCar is now a plain data holder for the three 0/1 skills. It uses CarShop.SkillType itself, as do OvervoltSkillsManager and FlurryEvents.CarOverVolted. So the skill enum now lives on CarShop. The buy-type enum is probably now CarShop.CarBuyType, and MONEY is probably the member for what COINS used to mean. I should confirm that against CarShop before relying on it.

I am keeping the panel's logic as it is and only repointing the two references. I am not adding aliases on OvervoltCar, since the other callers have already moved. Any remaining callers of OnBuyOvervolt still need a look to be sure they pass CarShop.SkillType. A check should show that money-bought unlocked cars still get an empty icon sprite name, and that buying each skill still sets the matching Overvolt flag.